One test currently checks both RPS lookup and lookup by note number in a single run. When it fails, the failure does not show which of the two services broke, and the second check depends on state left by the first. Each query should get its own independent test with a name that states what it proves. The number-range query should also be shown to return the note linked to the right RPS, not only a note whose number matches. That makes regressions in either path easy to spot and diagnose.

Right now a single fact, ConsultarNfseRpsEConsultarNfseAchamANotaEGuardamOXmlDaPrefeitura, does two jobs. It sends a batch, reads the protocol, and calls ConsultarLote to get the first note number. It then builds a BeltaroConsultarNfseRpsEnvio for RPS number "2", series "A", type 1. It asserts the response's first child is CompNfse and that the prefecture XML file was written under XmlPrefeitura/Cnpj/numero.xml with the ABRASF namespace and the number in it. After that, it reuses the same resposta variable to call BeltaroConsultarNfse with a ConsultarNfseFaixaEnvio and checks ConsultarNfseFaixaResposta/ListaNfse/Numero.

The problem is coupling. If the RPS assertions fail, the faixa query never runs, so I learn nothing about it. If the faixa query fails, the test name blames both. The second half also leans on numero, which the RPS part computes, and on the ref resposta already holding a value. The name promises that both queries "find the note and save the XML", but the saving is only checked for the RPS path.

I'll split it into two facts. The first becomes ConsultarNfseRpsDevolveACompNfseEGuardaOXmlDaPrefeitura and keeps only the RPS lookup and the file check. I'll rename its local from porRps to envio, since there is now only one request per test. The second, ConsultarNfseDevolveListaNfseComONumero, sets up its own batch: it sends Lote(), reads Protocolo, and takes Numero from ConsultarLote. It then builds the faixa request with NumeroNfseInicial set to that number and declares its own resposta as null before the call. This costs an extra batch submission against fixture.Url. I accept that so each test can run and fail on its own, rather than sharing state through a field or the fixture, which would bring back the ordering dependency.

One wrinkle is that the original RPS half uses two numbers. numeroDoPrimeiro comes from the lot, and a separate numero is presumably taken from the RPS response a few lines further down, which is what ends up in the saved file name. I'll leave that logic as is. In the new faixa test the only number available is the one from ConsultarLote, and that number is what I query by. That should be fine for a range whose only bound is the initial number, but it is worth confirming that the service returns that note first, so that Texto(nfse, "Numero") matches.

Matching the number alone is weak, because Texto picks the first Numero element in the document, which is the note number. To pin down that the returned note is really the one issued from our batch, I'll also read IdentificacaoRps via GetElementsByTagName with the namespace wildcard and check that its Numero is "1". This assumes the first RPS in Lote() carries number 1, which I should check against the Lote helper before relying on it. The RPS test queries RPS "2", so the two tests deliberately exercise different RPS in the batch.

What the tests should pin down: the RPS query's root contains CompNfse, and the prefecture XML is persisted with the ABRASF namespace and the number. The faixa query's root is ConsultarNfseFaixaResposta with ListaNfse first, the note number matches, and the embedded RPS identification is the expected one. No production code changes.